When an employee's tasks load, the hours box is pre-filled with the allocated hours even when hours have already been logged in SyraRex. It should show the hours actually logged. When the user switches to another employee, the rest of the app should also be told about the new employee, so nothing keeps working against the old one.

Today, while loading tasks, InputHours is set from AllocatedHours first and only falls back to LoggedHours when nothing is allocated. So any task with an allocation hides what was really logged. That contradicts the comment there, which says the field is pre-populated with actual hours already logged. The fix is to swap the priority: use LoggedHours when it is greater than zero, otherwise AllocatedHours. When both are zero, InputHours is left untouched, as before. A test should load a task that has both values and check that LoggedHours wins. It should also cover the allocated-only case and the both-zero case.

For switching employees, the config save already records the new name and Windows username. After that save, I'll call App.NotifyEmployeeSwitched with the current employee. That hook lives on App and needs its own handling there. Whatever listens to it probably still needs a look, to make sure it refreshes per-employee state.